In the CPUPlayer setup code, a local array of loaded CPU vehicle JSON text assets is named with a leading underscore. That is the style used for fields such as _cars and _gameEngine. A reader can easily mistake it for a member. It should follow the naming convention for locals so scope is clear at a glance.

In CPUPlayer, the setup loads every TextAsset under the "CPUVehicles" resource folder into a local array called _carJsons. That array then sizes _cars and drives the foreach over each asset's text. The underscore prefix is what the class uses for fields like _cars, _gameEngine and _playerID. So _carJsons looks like state that outlives the method, when it only exists inside this one. Beyond the confusion, nothing is broken.

I'll rename it to carJsons and update its two other uses: the length that sizes _cars, and the foreach source. Behaviour stays exactly the same. Before renaming, I still need to check that no field called carJsons exists and that nothing else in the class refers to _carJsons. If one did, the rename would shadow it or fail to compile. No test is really needed beyond confirming the project still builds and that CPU cars still load as they did.